UpdateHSLColor, which turns the saturation and luminance slider values plus the stored hue into red, green and blue, is hard to follow. Its working variables carry placeholder names that say nothing about what they hold. One local has the same name as a field, so a comment is needed to warn readers that they are different things. The slider reads are wrapped in casts that look meaningful but change nothing. I want the method to read like the HSL-to-RGB conversion it is, so it can be reviewed and maintained safely, with its output left exactly as it is.

UpdateHSLColor reads SatSlider and LuminSlider, divides each by 100, and stores the results in ColorS.Val and ColorL.Val. It then refreshes the color ring. When saturation is non-zero it runs the standard HSL-to-RGB conversion. It computes the top of the channel range from luminance and saturation, with one formula when L is below 0.5 and another otherwise. The bottom is 2L minus the top. The hue is scaled to 0..1. Red, green and blue sample that hue at +1/3, 0 and -1/3 of a turn, each wrapped once into range and mapped through the piecewise ramp. Finally each channel is multiplied by 255 and truncated to an int.

The math is fine. The trouble is purely in how it reads. The top and bottom values are called tmpVar1 and tmpVar2, the per-channel sampled hues tmpVar3, and the channel results tmpVar4. The scaled hue is a local named ColorH, which shadows the field this.ColorH. The code works only because the field is always reached through "this.". The existing comment has to explain that, and the worked example in the comments has to talk in terms of tmpVar1 and tmpVar2.

I am going to rename rather than restructure. tmpVar1 becomes upper and tmpVar2 becomes lower, with a short note that these are HSL's q and p. The local ColorH becomes hue, which removes the shadowing, so its comment only needs to say it is this.ColorH scaled to 0..1. tmpVar3 becomes channelHue and tmpVar4 becomes channel. The worked example comment (H 0, S 1, L 0.5 giving (255,0,0)) is updated to use the new names. I considered pulling the per-channel ramp into a helper or replacing the literal thirds and sixths with named constants. I am holding off on both: the aim is a change a reviewer can confirm is behavior-neutral at a glance, and the literals sit next to comments that already explain them.

I am also dropping the (double) casts around SatSlider.Value / 100 and LuminSlider.Value / 100. The cast applies to the result of the division, not to its operands. If Value is already a double, the cast does nothing. If it were an integer type, the division would already have truncated before the cast, and the assignment to the double Val would convert it anyway. Either way, removing the cast cannot change what is stored. It only removes the suggestion that it was guarding against integer division.

The edge cases stay as they are because no comparison or constant changes. A sampled hue of exactly 1 is not reduced, because the check is a strict greater-than. It is not below any of the thresholds either, so it falls through to lower, as it does now. A negative sample is raised by one. The boundaries at 1/6, 1/2 and 2/3 keep their strict less-than tests. The saturation-zero branch and the text comparison that follows, which decides whether the timer starts, are untouched. Nothing outside the method refers to these locals, so no other code needs updating.

A test should pin the output rather than the structure. H 0, S 1, L 0.5 should give (255,0,0), matching the comment. A few hues on either side of the 1/6, 1/2 and 2/3 thresholds should be checked for both L below 0.5 and L at or above 0.5. Truncation should be checked on a value that lands between integers. Ideally these expected values are captured before the rename so the test proves that ColorR, ColorG and ColorB are identical afterwards.